When UmsWriteDb fails partway and the transaction is rolled back, the returned row count still reports rows as written even though nothing was stored. Callers and users then see a wrong number. After a failure, the count should show that no rows were saved.

In UmsWriteDb the loop increments Count for each prepared row. The rows only reach the database after the loop, through rsUms.Update(), rsEx.Update() and m_DB.CommitTrans(). If an exception is thrown before the commit, the catch block rolls back when TransOffen is set, then logs the error and shows a MessageBox. Count is left at whatever the loop reached. The existing comment already admits this: Count then reports rows that were not stored.

The simplest fix is to set Count to 0 in the catch block, after the conditional rollback. Once we are in that block, none of the batch can have been committed, so zero is correct. That holds even when TransOffen is false. I'm not trying to count only the rows that were really updated, because the whole batch commits together and nothing partial is persisted. I will update the comment to say the reset happens. A test should force a failure inside the loop or at the Update calls and check that the returned or exposed Count is 0. It should also check that a successful run still reports the full count.